Holding space does not give a higher jump in characterV1. The extra low-jump gravity is meant to apply only while space is released during the rise, but today it applies on every rising frame except the one where space is first pressed. The same flaw exists in characterV3 and biscuitv2.

In characterV1 the rising branch checks `!Input.GetKeyDown(KeyCode.Space)`. GetKeyDown is true only on the frame the key goes down. So on every later rising frame the condition holds, even with space held, and `lowJumpMultiplier - 1` of gravity is added. The result is that a held jump is cut as short as a tapped one. The inline comment "not holding the space down" states the intent, but the check does not match it. The fix is to use GetKey, which stays true while the key is held. That way the variable-height jump works as the comment describes. I will also update the comment above the branch, which currently describes the press-frame behaviour.

characterV3 and biscuitv2 have the same condition, so they need the same fix. The test name and expectation that locked in the press-frame behaviour have to change as well. A test should check several things. Held frames while rising get only normal gravity, so the second held frame gives `8 - 9.81 * 0.02`. A frame where space is released adds the extra low-jump gravity. Falling still uses fallMultiplier no matter which key is held.